At quality level 3, the map's light probes come up on when the game starts. But if the player switches quality during play, they only come on at level 4 or higher. The same setting should behave the same whether it applies at startup or mid-game. The probes should be active from quality 3 in both cases.

Right now Start calls OnEnable and then sets the object active when Graphics.Quality >= 3. The QualityCHange handler, which is subscribed to Graphics.OnQualityChange, uses obj >= 4 instead. So a player who starts at quality 3 has the probes on. If they go to 2 and back to 3, the probes stay off. The comment in Start even records this mismatch as if it were intended. I'll align the handler to 3 rather than raising Start to 4, because Start's threshold is the documented behaviour and raising it would take the probes away at quality 3.

The comment in Start also needs rewording to say that both paths turn the probes on from 3. The part about deactivation stopping the render coroutine started by OnEnable still holds. A test should start at quality 3, drop to 2, return to 3, and check that the object is active. It should also check that it is inactive at 2.